When the licence is valid, the update-check entry in the strategy's status list and the one-time message printed to the output take their version from the licence's latest-version field. They should instead reflect the licence's edition: the value handed to the update check, the registered-owner lookup, the status text and the printed line. A mismatch here probably leads the update check and owner note to key off the wrong value.

In the branch taken when LicenseManager.IsLicenseValid(LicenseInfo) is true, the code uses LicenseInfo.LatestVersion four times. It stores it in updVersion, passes it to LicenseManager.GetRegisteredOwner to build ntfTxt, puts it into the status row added at priority 4, and prints it once, guarded by the updPrinted latch. The field it should draw on is LicenseInfo.Edition. I want all four uses to switch together. If I changed only updVersion, the row and the printed line would still show the latest version, so what the user sees would disagree with what the update check acts on. The owner lookup also has to take the same value, so the owner note sits beside the value it belongs to. The else branch stays as it is: it sets updVersion to StringResources.B() and, when licensed is set, adds the StringResources.xM() row at priority 1. The latch and the updMsg row also stay unchanged.

Before I switch, I still need to check a few things. Edition may be empty or null for some licences, and I need to see how GetRegisteredOwner responds to that, since ntfTxt.Length is read directly. Whatever consumes updVersion elsewhere probably compares it against a version, so I need to confirm it accepts an edition value. A test should check, with a valid licence, that updVersion equals Edition, that the priority-4 row contains Edition, and that the print happens exactly once across repeated refreshes. It should also check that the invalid path still sets updVersion to StringResources.B().